The enemy base class has renamed its cached transform and current-state members. The old ENEMY_MOVING state is probably folded into ENEMY_MOVE as well. The tank and soldier enemies are already being moved to the new names, but the helicopter enemy still uses the old ones, so the project will not build.

Update the helicopter to use the base class's current members with no change in behaviour. It should still spawn jittered around its first position, fly its Bezier path while moving, and destroy itself once it goes missing. The TNT hatch position should stay where it is now.

The helicopter currently reads and writes `_transform` and `_state` from `BaseEnemy` in several places:
- `Awake` captures `startPos`.
- `GetHatchPos` returns a point 2 below and 2 ahead in z.
- `LineFly` advances `time`, samples `curveBezier` and faces along the path, or switches to `ENEMY_MISSING`.
- `StateChanged` destroys the object on `ENEMY_MISSING`.
- `SetPathWithOutParent` places and rotates the helicopter and builds the curve.

`LineFly` only runs its body when the state equals `ENEMY_MOVING`. The base class now exposes these members as `cacheTransform` and `enemyState`. The sibling enemies use those names and `ENEMY_MOVE`, so the helicopter has to follow.

I could add alias properties with the old names to `BaseEnemy`. I won't, because that leaves two vocabularies for the same fields, and the other controllers are switching outright. So this is a straight rename throughout the helicopter, and the arithmetic stays as it is: the ±2 jitter on all axes, the yaw of 270, the `endPos` formula, and the fixed middle control points.

The state constant needs real care. If some other code still sets the helicopter to a moving value that `LineFly` does not test for, the class compiles, but the helicopter hovers forever and never reaches `ENEMY_MISSING`. I still need to check two things:
- whether `ENEMY_MOVING` is gone from `ENEMYSTATE`;
- whether the spawner or `BaseEnemy` puts this enemy into `ENEMY_MOVE` before it flies.

`Awake` reads the position only after `base.Awake()`. That order matters, and it holds only if `cacheTransform` is assigned inside the base `Awake`. I should check that as well, or `startPos` would fail on a null reference.

A test should spawn a helicopter and confirm three things:
- After `SetPathWithOutParent`, its position lies on the diagonal within ±2 of the spawn point, and `endPos` is offset by (-100, 0, -50).
- In the moving state it follows the curve and faces its direction of travel.
- When the flight window ends, the state becomes `ENEMY_MISSING` and `StateChanged` destroys it.

`GetHatchPos` should still return the current position with y reduced by 2 and z increased by 2.